On Mono 6.8 the point-of-sale example ignores the <userSettings> in WalletExample.exe.config. Mono looks for user-scoped settings only in a per-user user.config, so the till runs on the library's defaults and never sees the settings its config file declares. I want a way to run the example that makes those configured settings take effect under Mono. It should work the same way whether the exe runs on its own or a test host loads it in a fresh AppDomain with its own config.

Right now Main builds a PointOfSale and runs its methods against the loyalty service. It does nothing to make the config's <userSettings> visible. On Mono 6.8 those settings are read from a user-level file at <local data>/<company>/<domain>_Url_<SHA-1 of the exe's URL>/user.config, not from the exe config. So the values in WalletExample.exe.config never reach the library. The test host currently works around this with a separate HostSettings type that pushes the config into a second AppDomain. That workaround is Mono-specific and does not run the example the way a user would.

I'll add a "setup" first argument to Main. It hashes the entry assembly's EscapedCodeBase with SHA-1 as lowercase hex and takes the company from AssemblyCompanyAttribute. It uses the current domain's FriendlyName to build the folder and creates that folder. It then loads the domain's ConfigurationFile, copies only its userSettings element into a fresh <configuration> document, saves that as user.config, prints the path and returns.

I'm relying on the entry assembly and friendly name being the ones Mono uses. The test therefore copies the exe into a per-test folder, names the domain after that folder, runs the exe with ExecuteAssembly so it becomes the entry assembly, and then creates PointOfSale from that copy. This way each test gets its own user.config. The existing folder argument still works unless someone passes the literal "setup". If the config has no userSettings, the Element lookup returns null and the file is probably just an empty <configuration>. If the company attribute is missing, the code throws. Tests should check that edits made to the config's userSettings change what PointOfSale actually does.